Room searches return the same time slots no matter which weekday the requested period starts on. The results should respect the day of the week of the search start, so that rooms get matched against the right weekday's availability. Both places that run this search need to agree, or users see inconsistent results.

Right now both controllers build start and end DateTimes from the split date and time strings. They call PROC_SEARCH with four arguments: roomId, sensorId, and the two dates formatted as "yyyy-MM-dd HH:mm:ss". The procedure is never told the weekday, so any weekday-based filtering has to be worked out inside the database, or it doesn't happen at all. The plan is for the procedure to take the weekday as a new third parameter. I'll pass it from C# in the order roomId, sensorId, weekday, start, end.

Both call sites have to move together with the procedure's signature. The stored procedure's definition still needs a look to confirm the new parameter sits in third position. .NET's DayOfWeek counts from Sunday = 0. MySQL's DAYOFWEEK counts from Sunday = 1. So I'll send Convert.ToInt32(datIni.DayOfWeek) + 1, taken from the start date only. A search that runs across midnight into the next day still carries only the start day, and that is probably worth noting. A test should check that a Sunday start sends 1 and a Saturday start sends 7.